The HDDHGraph control can only be driven by setting DHActive and HDActive by hand. It cannot be bound to a device's night break deactivation setting, so it goes stale when the setting changes. It should follow the model object and redraw whenever that object changes.

Today HDDHGraph exposes DHActive and HDActive, and their setters call Invalidate(). The owner has to copy values from the device model into them and has to remember to do it again after every edit. I want a browsable-hidden Value property that holds a NightBreakDeactivation. When Value is set, it unsubscribes from the previous object's Changed event, subscribes to the new one, and syncs right away. The handler maps DeactivateNightBreakInDayBeforeHoliday to DHActive, because DH is the night into the holiday, and DeactivateNightBreakInDayAfterHoliday to HDActive. Going through the existing properties reuses their Invalidate. SetGraph gets the same pattern with NightBreak, so the two stay consistent.

Edge cases: assigning null must not throw. The handler returns early, so the graph keeps its last drawn state instead of clearing. Unsubscribing before swapping avoids leaks and stray updates from an old object. A test should check that changing the model raises a repaint with the right flags, and that a replaced object no longer affects the control.